The test helpers that drive forms can only answer a form by its Name. An InputBox that the program raises has no Name, so a test cannot fill one in. That blocks tests of screens that ask for input this way. Tests should be able to answer such a box by its title.

When a form opens, the helper's timer loop checks it. If the form is not an error form, it looks up f.Name in the xuly dictionary of pending actions. If there is a match, it removes that entry and runs the action through BeginInvoke. Forms of the program always carry a designer name, so this works for them. The InputBox dialog has an empty Name, so no key ever matches it. The dialog then sits there and the test hangs.

The fix is to fall back on f.Text when f.Name is empty. I use the same key for the check, the lookup and the Remove. I pick this over a second dictionary or a separate branch for InputBox because it keeps one registration path. A test still registers a handler with a string, and now that string can be a title. One edge case is two dialogs with the same title, which share one key, so only one handler can wait for them at a time. A named form whose Text matches a key is not affected, because the name comes first. A test should open a program path that shows an InputBox, answer it by title, and check that the flow goes on. The new khaithac tests probably need this, so their handlers should be checked.